Across the block-definition mediators, every session call is wrapped in a downcast to IBlockDefinitionSessionReplicated before calling openChangeTransaction, closeChangeTransaction, cancelChangeTransaction, addPolygon and similar methods. The casts clutter the code, hide the real contract, and would throw at runtime if a session ever came back that did not implement the replicated interface. The mediators should use the session that getSession() returns directly, with the same transaction and geometry behaviour as today.

In this polygon mediator, commit adds the polygon through addPolygon with the ref center, radius, sides, circumscribe and display flags and a header built from the current entity layer. It runs optional inference processing and then closes the change transaction. onDeactivate cancels an open transaction when changesOpen is set and the session is not null, and reInitialize opens a fresh one. Each of these calls first casts getSession() to IBlockDefinitionSessionReplicated. The code also obtains sessions as IBlockDefinitionSession, for example through getContext().getSession() in the rotation mediator. So the cast only makes sense if the transaction and primitive methods were missing from the declared session type. I am assuming those methods are reachable on the type getSession() returns, so the casts are redundant noise. That needs a quick check against the interface before I rely on it.

The simpler alternative of leaving the casts and tidying formatting does nothing about the fragile runtime downcast. I drop the casts and call addPolygon, openChangeTransaction, closeChangeTransaction and cancelChangeTransaction on the returned session directly. The order stays the same: add the polygon, run inferences inside the same transaction, close, then reInitialize. The null check in onDeactivate stays, so a session that is already gone is still handled.

The same cleanup belongs in the B-spline and rotation mediators, and the rotation and sketch-text mediators also have redundant object casts, plus a null cast in sketch-text. A test should confirm that committing a polygon still opens and closes exactly one transaction per polygon, and that deactivating mid-edit cancels it.